The spinner's pass counter in Sorat_Spinner is named `sbRun`, which doesn't say what it counts. Readers of the spin coroutine have to work out that it tracks passes around the ring. It should have a descriptive name, and spin behaviour should not change at all.

`sbRun` is reset to zero in both Awake-style setup and `Start_Spin`. Inside `SpinAnim` it is incremented once per pass of the do-while loop, and each pass walks every entry in `Sorat_List`. The loop continues while the counter is `<= 1`, so the animation makes two full passes before moving on to the winning-box section. The name hides this. Calling it `laps` makes the loop condition read naturally as "run while at most one lap is done". I'm keeping this to a pure rename rather than restructuring the loop into a for-loop with a constant, because I want the behaviour to stay provably identical.

Every occurrence must change together: the field declaration, both resets, the increment, and the while condition. The field is private, so other scripts can't reference it. Still, I should search the project for `sbRun` to catch anything that uses the old name. A quick play-mode check should confirm the spinner still makes two passes and then lands on the `winNo + "WinAnim"` animation as before.